The tests for the CreateShare form only check the save path: a share is created and the test confirms what lands in the repository and in SharePoint. Nothing checks that reopening an existing share loads it back into the form. Opening a share by its hash should show the edit title with the saved display name, download limit and members filled in. Adding the view flag should show the view title with the fields locked. Without this coverage, a regression in loading could leave users editing a blank or wrong form while every save test still passes.

Today the create test saves a new share through `page.Save(true)` and looks it up with `RepositoryService.CreateShareRepository(web).GetEntityByHash(...)`. That repeats the body of the existing `Repository()` helper, so I'll call the helper there. The `SavedShare` helper builds a share through the page with a title, download limit and notify-me checkbox. It adds no members, so any test that reopens the share cannot check that the people picker reloads. I'll have `SavedShare` add `member@farm.test` to the `Members` picker before saving, and update its summary comment to say the owner's share includes a member. Other tests that use `SavedShare` will now get a group with a member. That probably doesn't affect their assertions, but I should look at them to be sure.

The new test saves "Board papers" with a limit of "3". It then runs a GET against `forms/CreateShare.aspx?hash=<FolderName>` as `Farm.Owner` on a fresh `CreateShare` page. I want it to pin down four things: the `FormTitleLabel` text equals the localized `Forms_Title_EditShare` resource, `DisplayName` holds the saved title, `DownloadLimit` shows "3", and the `Members` picker's entity keys are exactly the one member. A second request on a new page instance adds `&view=1` and asserts the `Forms_Title_ViewShare` title and a disabled `DisplayName`. I'm using two separate page instances so state from the edit render can't leak into the view check.

I compare titles against `Text(...)` resource lookups instead of literal strings, so the test survives wording changes and localization. For members I compare the full key sequence, not just "contains". That way duplicate or extra entries from the owner also fail the test. I'm not sure whether the page adds the owner to the picker on load. If it does, this assertion will show it, and that is behaviour I'd want to look at rather than quietly allow. In view mode I only check `DisplayName`'s enabled state as a representative field. Asserting every control would tie the test to layout details.

Cleanup: `System.Web.UI.HtmlControls` is no longer used in this file, so I'll drop that using. No production code needs to change. This is coverage for load behaviour that should already exist, and if the test fails, that failure is the finding.